The test suite carries several copies of one UI-test helper. Each polls the open forms on a timer and acts on a dialog once it shows, including inside ShowDialog. They differ in small ways, for example whether they pick the first or the last matching form. I want one shared behaviour that every test uses, so fixes land in one place and tests stay consistent.

This test class has its own private OnShown. It starts a 100 ms Windows Forms timer, and on each tick it takes the last visible open form that match accepts, stops the timer and runs act on it. Other test classes repeat the same pattern. The shared helper class has CloseWhenShown<T>, another fixture has WhenShown<T>, and one test builds an inline timer for fErrorlog. Some of these take the first matching form, not the last, so behaviour varies from test to test.

I am moving this exact OnShown into the shared helper class as a public static method, keeping the last-visible-match rule. That class needs System.Linq for Cast and LastOrDefault. CloseWhenShown<T>, WhenShown<T> and the fErrorlog test are then rebuilt on top of it. The private copy here is deleted. Its callers should resolve to the shared method as long as this class can reach it unqualified, which I still need to check. The existing dialog tests should pass unchanged. A case with two stacked dialogs would show that the topmost one gets answered.